The label code for tree nodes compares element states against names like `impostato` that don't match the states `PCTLib.Elemento.Stato` actually uses, so it probably doesn't build. The labels should still read "Denominazione, Nome" plus the legal nature, but only when those values are really in use.

This file builds a node's label from `denominazione`. It appends ", " and `nome` when `nome` exists, has the `impostato` state and is not blank. It then looks at the `naturaGiuridica` attribute, also gated on `impostato`, and uses `indiceEnumeration()` when that returns 0 or more. The state name `impostato` probably isn't a member of `Elemento.Stato`. Sibling controls have the same problem with other names (`full`, `completo`, `OBBLIGATORIO`, `VALIDO` and so on). The states the library works with appear to be `USATO` (element in use) and `SEGNAPOSTO` (placeholder). "Impostato" means "set", so it maps to `USATO`. I could add aliases to the enum instead, but that would keep several synonyms for one meaning, so I'd rather use the real name.

The other checks stay as they are: the null check on `nome`, the whitespace test and the attribute null check. Other controls need the same renaming, including some `Tipo` names. A test should check three things:
- a party whose `nome` is `USATO` with a value gets "Denominazione, Nome";
- a placeholder or blank `nome` adds nothing;
- `naturaGiuridica` is used only when it is `USATO`.